The versus history detail panel in the town UI does not fill its labels through the label's ordinary `text` property. It uses a member called `khq`, and it is unclear what that is. Several neighbouring town panels have the same problem, each with its own odd name (`khq`, `txt`, `_text`). Because of this, the screen's labels cannot be relied on to show their values: castle name and battle type, ranking point change, date, rank, ranking, result, player name, and the battle stats. Every label write should go through the standard `text` property, and each label should show exactly the formatted string it shows today.

Right now every `set` method in GUI_TownB_VersusHistoryDetail assigns its strings to `UILabel.khq`. That covers the header row, the rank and ranking row, the result and name row, and the detail block with the ○/× flags, seconds, percentages and special-attack name and description. It is unclear what `khq` is on a label. The same file's siblings are a guide: the bonus info panel already writes `_stateLabel.text` and `_remainTimeLabel.text`. That is the property the label exposes for its displayed string. So the versus history writes are the odd ones out, and they probably either fail to build or never reach the rendered text.

The cause is plain inconsistency in how label text is set across the town panels. The wall cost info uses `khq`, the store info uses `txt`, and the ranking panel uses `_text` for its period and message labels. I could paper over this by giving the label aliases under those names. That would keep three meaningless names alive and hide which property actually drives the display. Pointing every caller at `text` is smaller and matches the code that already works.

In this file I only swap the member being assigned. The formatting expressions stay exactly as they are. The ranking point still gets a leading "+" when `lgj` is zero or more, formatted with "#,###0". The date still uses the zero-padded month/day hour：minute pattern with a full-width colon. The defense branch still reads `lgm` and `ࠌ`, and the other branch reads `lgl` and `lgn`. When the chosen number is not greater than zero, the ranking label still reads "--位". The result label still wraps the result string in the colour prefix and "[-]". The name label still picks the own castle name when `isYou` holds. In the detail block, the special-attack labels are still cleared to empty before being filled, so a leader with no special attack shows blanks rather than stale text from a previous entry. That clearing matters because the same view is likely reused across history rows.

Beyond this file, the wall cost info, store info and ranking panels need the same treatment. The store info also needs its `countLabel` declared as a serialized `UILabel` field. The bonus info needs its `_window`, `_stateLabel` and `_remainTimeLabel` fields declared. The prefabs will then need those references wired in the inspector. While I am in the bonus info, its remaining-time display shows only `remainTime.Minutes`, which drops whole hours, so I switch it to `(int)remainTime.TotalMinutes`. I should also search the rest of the project for other `khq`, `txt` or `_text` writes on labels, since more files are probably affected.

One more thing deserves a check: the versus history file has identifiers like `ࢱ`, `ࠔ` and `ࠃ` used as label fields, and their names are unclear. I leave them alone. Only their property access changes, and renaming fields could break serialized references in prefabs.

A test should build a PvpHistoryData for each type, defense and the other, and call the `set` methods. It should then assert the exact label strings. That means a positive and a zero ranking point get "+", and a negative one does not. The ranking shows "--位" for zero, and a value over a thousand is formatted with a separator. The seconds label reads `lgr / 1000` followed by "秒". The special-attack labels are empty when `lki` is null and filled otherwise. For the bonus info, a remaining time over an hour should show total minutes rather than wrapping.